The CoefficientList class and the other interop wrappers look up native methods by metadata token, but they pass those tokens as plain signed integer literals. A metadata token is an unsigned 32-bit value, so the literals do not match the type the value really is. That leaves room for implicit conversions or overload confusion at every call site. The wanted outcome is for every token passed to the method-by-token lookup to be written as an unsigned value, consistently across all wrapper classes. Which method each token resolves to, and the order of the lookups, must not change.

In the static setup of CoefficientList, the code initialises the class pointer and then resolves six native methods through `IL2CPP.GetIl2CppMethodByToken`. Those six are the parameterless, `Int32` and `IDictionary` constructors, the indexer getter and setter, and `Add`. Each token runs in sequence from 100663299 through 100663304 and is written as an ordinary int literal. The comment above them warns that the order has to match the native method order, or the wrong method gets bound. The same pattern of int-literal tokens appears in Folder, NavMeshHit, TextureHolder, the GameplayInterface attributes and the other wrappers that change alongside this one.

The underlying need is type agreement. A metadata token is an unsigned 32-bit quantity, and the lookup is meant to receive it that way. I think the lookup's parameter is probably unsigned, or is becoming unsigned, but I still need to check its actual signature before relying on that. Passing signed literals leans on an implicit constant conversion, or risks picking a different overload if one exists. Writing each literal with a `u` suffix makes the intent explicit and keeps every call site consistent. I prefer this to adding casts at each call or to changing the lookup to accept `int`. Casts add noise, and widening the lookup's parameter would misrepresent what a token is.

The values themselves do not move. Every token here is around 100 million, well under the signed 32-bit maximum, so the suffix changes only the literal's type and not its numeric value. I keep the order of the six assignments as it is, and leave the class-pointer initialisation ahead of them untouched, so the alignment the comment demands still holds. The same edit has to be made in every wrapper that calls the lookup. I also need to search the rest of the project for remaining int-literal calls, because a missed one would stand out as inconsistent or fail to compile if the signature is strict.

A test should pin down that each of the six method-info pointers on CoefficientList resolves to a non-zero handle. Each one should bind to the same native method as before, for example by checking the resolved method's name and parameter count against the field name. It is also worth confirming that the project builds with no conversion warnings at these call sites.